In this characterization chart view model, the plot's axes ignore the view model's state. Choosing Reset Axes leaves the visible ranges unchanged, and the chart menu's grid-line toggles for the primary Y, secondary Y and X axes do nothing to the plot. The axes should follow the view model: when the current minimum and maximum for an axis change, the plot should show that range, and turning an axis's grid lines on or off should show or hide that axis's major grid lines right away.

The plot model is built in code. It gets three axes: a primary Y, a secondary Y, and an X axis whose key is "XAxis". The view model keeps its own state in properties such as CurrentPrimaryYAxisMinimum/Maximum, the secondary and X equivalents, and ShowPrimaryYAxisGridLines, ShowSecondaryYAxisGridLines and ShowXAxisGridLines. Nothing connects those properties to the axis objects. Reset Axes and the menu toggles change view model values that the plot never reads, so the user sees no effect.

The project already has CustomBinding and PropertyBinding in Intel.NORLAVEX.Common.Utilities.Binding. I'll use them to bind each view model property to the matching axis property. That is better than pushing values by hand inside every setter or command handler, because a single declaration right after the axes are created covers every way the values can change. Minimum and Maximum bind directly. The grid-line booleans have to become a MajorGridlineStyle value, so each of those bindings takes a BoolToGridLineStyleConverter, which probably maps true to a visible line style and false to none. I still need to check that this converter exists in that namespace and which style it produces for true. I index the axes by position, 0 for primary Y, 1 for secondary Y and 2 for X, so this depends on the order in which they are added. The bindings are never stored, so I need to confirm that CustomBinding keeps itself alive, for example through its event subscription on the view model.

After the axis values change, the plot probably still needs an InvalidatePlot call before it redraws. I should check whether the binding or existing code already does that. A test should set each current minimum and maximum and each Show flag, then assert the matching axis's Minimum, Maximum and MajorGridlineStyle. It should also check that Reset Axes restores the axis ranges on the plot.